ResourcePool caches synchronous loads by path alone. When the same path is requested with two different types, such as a Texture2D and then a Sprite from the same asset, the second call gets back whatever the first call cached. That can be the wrong type, or a cached null. Each (path, type) request should resolve and cache on its own, and unload notifications should still report the plain asset path.

Right now the load method looks up `_contexts` by `path` and, on a miss, calls `ResourceLoader.Instance.Load(path, type, out assetBundleName)` and stores the result under that path. Because `type` plays no part in the lookup, the first caller's type decides what everyone else gets for that path. A failed load is cached as null and not retried until its bundle unloads, so one mistyped request can poison the path for every other caller. The fix is to build the key from both parts: the type's `AssemblyQualifiedName`, or an empty string when `type` is null, then a separator, then the path. I use the assembly-qualified name rather than `Name` or `FullName` so that identically named types from different assemblies cannot collide. The separator keeps the type part and the path part apart.

Once the dictionary key is no longer the path, the unload loop cannot pass its key to `OnUnload`, because listeners expect an asset path. So I store `Path` on `Context` and invoke `OnUnload` with `ctx.Path`. I should check that nothing else in the class reads keys from `_contexts` as if they were paths. The same path can now produce several `OnUnload` calls, one per type, and listeners probably cope with that, but it is worth checking. Tests should cover three cases. Loading one path as two types returns two distinctly typed objects. A null-type load and a typed load stay separate. On bundle unload, `OnUnload` fires with the raw path for each cached entry.